The menu's upgrade buttons for longer hook line and more hooks have nothing to call that checks the player's money. An upgrade should happen only when the saved total covers its cost. That cost should be deducted, and the new value should persist.

HookManager already holds length, maxCount, addLength and addCount, but nothing ties them to a purchase. I want two public methods, one per upgrade, that the menu buttons can wire with their price as an int argument. Both share a pay helper. It reads the saved "sumMoney" total and refuses when the total is below the cost. Otherwise it hands the deduction to ScoreManager.useMoney, which I still need to confirm updates the stored total and the on-screen text. Putting the check in one place keeps the two buttons consistent. A cost exactly equal to the total is allowed.

On success, length grows by addLength and is saved under "hookLength". maxCount grows by addCount and is saved under "hookCount". The count upgrade also sets InGameManager's flag, probably so the "x / max" counter refreshes. Tests should cover an affordable buy, a refused buy that leaves money and stats unchanged, and persistence of the new values.